In the disciple window, removing followers or soul items while viewing the last page can leave the window on a page index past the new end. When that happens the list shows up empty, even though earlier pages still hold items. After a full refresh, the follower and soul views should fall back to the last valid page. The window should also treat the data as loaded again.

Right now each full-refresh handler clears its list, calls InitPage to rebuild follPageMgr and soulPageMgr, and then shows the panel. It keeps the old follPage or soulPage index. If items were removed, that index can end up beyond GetPageCount() - 1, and GetPage returns null. The documented behaviour is that the list is then left empty. The fix belongs right after InitPage in the removal-driven handlers. There I clamp the index to Mathf.Max(0, GetPageCount() - 1), and only when it is out of range, so a still-valid page is kept. The Max(0) matters when everything is removed and the count is zero. I also set bIsSoulLoaded or bIsFollLoaded to true before showing the panel, so the show path treats the data as current. The follower handler that only refreshes does not need the clamp, but it does need the loaded flag. I'll update the field comment to describe the new behaviour.

I still need to check how GetPageCount treats a partial last page and how ShowFollPanel and ShowSoulPanel use the loaded flags. Tests should cover three cases: removing the only item on the last page, removing all items (page 0 with an empty list), and removing an item from an earlier page (index unchanged).